On the 单位上下行批次表 screen, a user of 总部 can press 新建 and then 保存 without any 上下行单位 picked, because the unit picker starts above 总部. Saving must be refused with the message "对应中转单位不为空！", so that no uplink is stored without its unit.

For a 总部 user, SetCompanyUplink's unit picker starts above 总部, so after btnAdd nothing is selected. The save path then has no uplink unit to use. I want btnSave to check for a missing unit first and stop with the "对应中转单位不为空！" message, without writing anything. The check belongs in the screen's save handler. Guarding it at the data layer would still leave the user without a clear message. I still need to check how the picker reports "no unit": probably an empty or null value rather than the root node.

I will pin this down with a UI test. It opens the form through shell.OpenNewFormInDockPanel, clicks btnAdd then btnSave, and asserts that UiFixture.Messages holds exactly that one message. Asserting exactly one message also catches any follow-up save error or success notice that might leak through. The picker scaling test in the other test file is a separate matter and does not touch this save path.